The out-of-spins funnel test does not reach the funnel the way a player does. It sets a funnel flag on the fake server. It starts a fresh player with no spins and touches the wheel button through a component reference. It closes each popup by calling its close method directly and forces a video to be available.

I want a test that follows a returning player instead. The app comes back from the background, the player spends the last spin, and the back key dismisses each popup in turn. Input must unlock when the funnel ends. This matters because the current test misses what players actually hit, such as the back key on the Facebook connect popup, which calls CloseAndShowNext where the close button goes through CloseClicked.

The current test calls server.SetNewPlayerSpins(0, 600) and switches on server.OutOfSpinsFunnelEnabled. It waits for the shop, sets IronSource.HasVideo, and fires OnTouch on the PirateKingsButton found on the GameplayContextView. Then it closes the OutOfSpinsPopup, the WatchVideoPopupView and the FacebookConnectPopup by calling their close methods. That proves the popups are chained, but the chain is entered and advanced through code no player touches. The test also never checks that the funnel is enabled by the login response, which is what Wheel actually reads: LoginResponse.Variables.is_out_of_spins_funnel_enabled.

I will rewrite the test as a returning player's session, driven through the host's Program.Handle commands. The player starts with one spin, logs in as a guest, and then "pause" and "resume" produce a second login. I catch that login by subscribing to GameplayEventBus.OnLoggedIn. I assert that its Variables enable the funnel rather than forcing the flag. Next I set server.NextSegmentType to "Cash", so the last spin cannot land on something that refills spins and keep the player out of the funnel. I click the button once, wait for the wheel, and click again to run out. The funnel's first popup must show "+250". After that, "key Escape" closes each popup. I will no longer set IronSource.HasVideo, so the video step is expected to be skipped and the Facebook connect popup should come next. This needs checking against how the funnel decides whether a video is available.

Making the back key work exposes a real gap. In FacebookConnect, the back-key handler calls CloseAndShowNext, while the close button goes through CloseClicked. The funnel probably advances on CloseClicked, so pressing back there would leave input locked. I will have the back key call CloseClicked, the same as the button. I could keep calling CloseClicked from the test, but that would hide exactly this bug.

A few supporting changes make the session behave as a player sees it. SpinBar reads MaxSpins and the regeneration values from dynamic parameters by name, falling back to defaults. I will read max_spins, spin_tick_amount and spin_tick_duration_seconds from the typed Variables, so the bar follows what the server actually sends. The host gets a "--spin-tick" option that sets GameServer.SpinTickSeconds. Wheel will sync the segment visuals on the first adjustment, so the island's economies show from the start. I will also add log lines for the spin count, the segment the wheel stops on, and the funnel starting. When a scripted run goes wrong, the log then shows where. Whether other callers still need the removed SpinBar parameter names is something I still need to look at.

The edge cases are timing and state. Pressing Escape before a popup has finished opening may do nothing, so I wait a second before each key press. The "wait 10" after the last spin gives the wheel time to stop before the second click. The login wait gets a longer limit of 120 seconds, because it now covers a second login as well as shop initialisation.

The test should pin down several things. The second session's login enables the funnel. Running out of spins opens the funnel's own package with the "+250" amount. The back key moves from that popup to the Facebook connect popup. Closing that with the back key returns InputMode.All.